The ranking and aggregation code in the H7615DK report is hard to read because its local names do not match their roles. In the per-store ranking, the variable named like a rank holds the previous store code, the "old store" variable holds the current store, and the running rank sits in an unnamed-looking counter. The code from FncCD_Get is stored in a variable named like a row count, and there are other odd or inconsistent names. Please rename these so they say what they hold. Behaviour, output and ranking results must not change.

The ranking loop walks the sorted copy in dtbWork and writes a per-store RANK. Today it reads the row's TENPO into intTENPO_O, compares it with intRank, resets intD to 0 when they differ, increments intD, writes intD into RANK, and then copies intTENPO_O into intRank. So intRank is really the previous store, intTENPO_O is really the current store, and intD is the rank. Nothing is broken. The names are just swapped against their meaning, and the comment above the loop has to call the previous store intRank when it says that variable starts at 0. That is a trap for the next person who edits this.

I want the names to line up with the roles. intTENPO becomes the current row's store, intTENPO_O the previous store, and intRank the running rank. The initial values move with their roles: the previous store starts at 0 and the rank starts at 99999, as intD did. Comparisons and assignments map one to one, so RANK comes out the same for every row, including the first. One quirk carries over unchanged: if a store code of 0 can ever occur, the first store would not be reset. Whether that can happen needs its own look. The comment gets fixed to name intTENPO_O. I thought about replacing the loop with a grouped query or a counter per store, but that would change behaviour risk for a readability task, so I keep the structure.

The refill loop after that reused intTENPO_O to hold the store when it builds or finds the "その他" row, keyed by TENPO and CD 999999999. That value is the current row's store, so it should use intTENPO. intTENPO_O stays meaning "previous store" in the ranking loop. In the aggregation routine, intRwCnt holds the code returned by FncCD_Get and goes into Objkey[1] and RowM["CD"] for the store row, the 99998 row and the 99999 row. Renaming it to intCD makes those primary-key lookups read correctly. All three places must change together, or the build breaks.

fncCSV_Write_Head uses a return variable with an odd mixed-script name, FncまCSV_Write_HeadRet. I rename it to fncCSV_Write_HeadRet to match the method. It is local, so only its assignments and the two returns in that method change. The group-header format handler GrHTenpo_Format becomes GrpHTenpo_Format to match the GrpHTenpo property. That crosses files: the handler definition, the setter that builds the EventHandler delegate from it, and the doc comment on the property all have to use the new name. I should also search for any other reference, such as designer wiring, before building.

Edge cases are mostly about not changing meaning during the rename. The rank reset must still compare against the previous store, not against the rank. The previous store must still be updated after RANK is written. The "その他" row must still get RANK 99999 and NAME "その他". Because the rank now starts at 99999 instead of intD, I need to check that no code after the loop expected intRank to hold a store code. Any later use in the method needs a look.

For tests, I want the ranked output pinned on a fixture with several stores: RANK restarts at 1 at each store change, counts up within a store, and equals what the old code produced. The refill should still produce one "その他" row per store with CD 999999999. Aggregation should key rows by store and CD the same way for real stores and for the 99998 and 99999 totals. The CSV header path should still return true when the title write succeeds and false otherwise. A report render should show the store group header formatting running once per group.